The data-access writers each create their performance counters through a different metrics helper: the state writer uses `MetricsConst` and the event writer uses `DatabaseCounters`. All data-repository counters should be created through one shared source under one instance name. That way they appear together and stay consistent.

In its constructor, after building the update command and the bulk objects, the state writer creates `m_stateInsertedPerSecond` and `m_stateUpdatedPerSecond`. It does this with `MetricsConst.CounterCreator.CreateCounterInstance`, passing names from `MetricsConst.DbStateWriterCounters` and `MetricsConst.CounterInstanceName`. The event writer does the same job through `DatabaseCounters` with `StringTable` lookups. So the data-access layer has two parallel counter registries, and it is unclear whether their instance names or categories line up.

I'm moving the state writer to `DataAccessPerformance`, which the event writer is also switching to. I'll use its `CounterCreator`, its `CounterInstanceName`, and counter-name constants `STATES_INSERTED_PER_SECOND` and `STATES_UPDATED_PER_SECOND`. The event writer keeps its `StringTable` names, so I'm not forcing one naming style everywhere. `DataAccessPerformance` has to define these members and register the counters, and that still needs a look.

The leftover `MetricsConst` references probably need cleaning up. A test should check that both state counters are created under the shared instance name, and that the names match what the category actually registers. Otherwise instance creation may fail at runtime.